The plug-in contracts (the loaded-plug-in list, the provider interface and the load-failure exception) should live in the shared core library so other parts can use them without the plug-in loader. The loader tests must still compile and keep checking that exactly one good plug-in, "Test", loads.

Today `PlugInDataList`, `IPlugInProvider` and `PlugInLoadException` sit in `Cad.DalraVel` beside `PlugInData`. `PlugInDataList` derives from `List<PlugInData>`, so the test can call `Assert.Single(provider.LoadedPlugIns)` and read `.PlugIn.Name` from the typed result. I am moving these types into the core plug-in namespace. The test then needs that namespace imported, just as the loader source does.

In the core library the list probably becomes one of the typed collections in the core style, which expose their own enumerator rather than `IEnumerable<PlugInData>`. If so, `Assert.Single` would pick the non-generic overload and return `object`, and `.PlugIn` would not compile. Adding a cast would hide that mismatch. So I check `Count` equals 1 and then read element 0 through the indexer. That keeps the same meaning: exactly one plug-in loaded, and its name is "Test". If the count is wrong, the count assertion fails first, so a bad index never gives a confusing error. The assertions that `Failed()` mentions `Broken.dll` and `FailingPlugIn` stay unchanged.